Two problems affect the Android keyboard. Showing it with no text field attached throws a null reference, even though the styling step before it already allows a missing field. Touch events coming back from the native keyboard are converted and handed to the registered action straight from the native callback, rather than on Unity's main thread, and their vertical drag delta is not flipped even though the position is. Showing without a field should work with sensible defaults, and touch events should reach listeners on the main thread with consistent coordinates.

In the show path, the style block tolerates a null `_TextField`, but the statement after `SetText(_Text)` reads `_TextField.TextStyle.Padding` unguarded. The scale factor after it reads `_TextField.transform.lossyScale.x` the same way. Either one throws when no field is attached. I'll guard both with `IsNotNULL()`. A missing field gets an empty `RectOffset` for padding, and its scale factor falls back to plain `UICamera.pixelSize`, which is the same as a lossy scale of 1. That keeps the positional argument list to the native show call unchanged in count and type, which matters because it must match the native signature.

In the touch callback, the native side delivers GUI-style pixel coordinates. The current code calls `UIUtils.GUIToScreenPoint`, `UICamera.Camera.ScreenToWorldPoint` and the action directly inside the callback. Those are Unity calls, and this callback probably runs on a native thread rather than the main thread. I'll wrap the conversion and the action in a closure and enqueue it on `m_CallbackQueue` of the keyboard instance, locking the queue while enqueuing. I won't add a separate dispatcher. I still need to confirm that the queue is drained under the same lock from the main-thread update. The cast of `UIKeyboard.instance` to `UIAndroidKeyboard` assumes that on this platform the instance is always this class. I also need to check that `_X`, `_Y` and the deltas are parameters or locals that the closure captures safely.

The position is flipped from GUI space to screen space, but the delta was only divided by `pixelSize`. A drag therefore reported its Y delta in the opposite direction from its position. I'll negate `_DeltaY` so the two agree.

Tests should pin down three things. Showing with a null text field does not throw and passes zero padding. A touch callback does not invoke the action until the queue is drained. A downward native drag yields a negative world-space Y delta.